The slam skill in SkillDataController assumes it is always cast by a boss. When a non-boss character uses it, the damage loop dereferences a missing boss container and fails. The skill should work for any caster, taking its spell power and damage source from whoever cast it.

Right now the damage loop reads bossContainer.BossCharacterObj twice for every target. It uses it for the spell-power term in Amount and again as DamageSource. Just above the loop, the code checks bossContainer before firing the Animator "skill_1" trigger, which suggests bossContainer can be null. If it is, the loop throws. The existing caster variable is the natural fallback. I'll resolve the source once before the loop: the boss character when a container exists, otherwise caster. Both the Amount calculation and DamageSource then use that one value. This is simpler than wrapping the whole loop in a null branch or duplicating the loop for the two cases.

I'm not touching the per-tick split. Amount is still divided by 4 with integer division, and no element is set. Caster could probably also be null in some path, so that still needs a look. A test should cast the skill with no boss container and check two things: DamageSource equals caster, and the tick amount equals (BaseEffectNumber + caster spell power × BaseEffectMulti) / 4. A second case should confirm the boss path is unchanged.